The tree view control with tri-state checkboxes is hard to read and review. Locals carry meaningless names like `num`. Casts on the item height are redundant and obscure the fact that the height is kept as a double. Worse, the duplicate-leaf check in the path-adding code uses a flag called `exists` that is true exactly when the leaf does not exist. I want this code, and the related forms helpers, made readable so future fixes are safe. Behaviour must stay exactly as it is today.

In the tree view, `ItemHeight` stores its value in a double field `itemHeight` so that repeated DPI scaling does not build up rounding error. Only the rounded value is passed to `base.ItemHeight`. The getter casts that double to double before `Math.Round`. The setter casts an int to int and then to double. `ScaleControl` multiplies by a float height explicitly cast to double. None of these casts change anything: int-to-double and float-to-double are implicit and exact, and `Math.Round` already takes a double. Dropping them lets the comment about keeping a double read true on its face.

`SetCheckBox` copies its index value, and the state lookup copies `StateImageIndex`, through a throwaway `num` before using it, so I use the value directly. The leaf-adding loop sets `exists` to true, flips it to false when a sibling already has the leaf name, and creates the node only while it is still true. The logic is correct but the name says the opposite. I rename the flag to `isNewLeaf` and keep its truth values, so adding the same path twice still yields one leaf. I rename rather than invert, because inverting would touch the initial value, the assignment and the condition and add risk for no gain.

The same pass belongs in the nearby forms helpers: icon sizing, image scaling and text-format flag selection. Each is a rename or inline that preserves behaviour. Tests should confirm that behaviour holds: an item height that stays consistent after repeated scale factors, checked and unchecked state indices of 1 and 0, and a single leaf when the same path is added twice.